Waiting for the game's main menu in tests is brittle. When the game is started again after an earlier start, the wait can throw, or it can look at a loading screen that no longer exists. The new constructor tests start from the real game, so they need one dependable "main menu is up" check they can share.

Right now StartGame waits with an inline lambda: the state is gameState.MainMenu and FirstSceneLoad.instance's gameObject is inactive. It dereferences instance without a guard. The constructor tests now start through TestHost.StartGame and walk from the gameplay screen into the constructor, so the game gets started many times in one process. While the fresh "FirstScene" is still loading, instance can be unset, or it can still point at the previous start's object after that scene was unloaded. Unity's overloaded != null treats a destroyed object as null, so adding FirstSceneLoad.instance != null before reading gameObject covers both cases. A stale screen then counts as "not shown yet", and the wait neither throws nor takes the earlier start's closed screen for the new one.

I'll pull the condition out into a public static predicate in TestHost instead of keeping the lambda. Tests that need to wait for the main menu (probably after leaving the constructor, though that still needs a look) can then call RunUntil with the same check rather than copy it. StartGame keeps its 10-second limit and its "the main menu was not reached" message. A test should start the game twice in a row and check that both waits succeed with no logged errors, since ConstructorTests now asserts that LoggedErrors is empty on Dispose.